When upgrading the beer machine, the product info stores the next level number as its new value, not the drink time for that level. Other upgradable items, such as the pans, store the next level's actual value. The beer machine should do the same, so that applying the upgrade uses the correct drink time.

In the BeerMachine case, txt1 and txt2 get the current and next level numbers from CreamData.BeerMachineUp. ShowInfo fills txt3 and txt4 with the values for those two levels. setNew is then parsed from txt2, so it holds the level number, say 3, instead of the next drink time. The comment there even calls this a deliberate difference from the pans. Whatever consumes setNew probably expects a value like the pans' database value, so the beer machine ends up with a level number where a time belongs.

The simplest fix is to parse setNew from txt4, as the pans do, and rewrite the comment to match. int.Parse on txt4 assumes ShowInfo writes a plain integer there. I still need to confirm that for the beer machine rows and check the max-level case, where the next row may be missing or the text may not parse. A test should upgrade the beer machine from a known level and assert that setNew equals the next row's drink time, not BeerMachineUp + 1.